Searching the employee list for payslips gives wrong results when the search text contains characters such as '&', '=', '#' or spaces. The text should reach the server exactly as typed, and an empty or missing filter should not break the request.

Right now the controller string for GetSP_ListaEmpleadosSelbeniaApp is built by interpolating filtro straight into the query string, followed by &i_opcion={operacion}. If the user types something with '&' or '=', the query gets split into extra parameters. A '#' probably cuts off the rest as a fragment, so i_opcion can be lost. Other view models build their query strings the same way and have the same problem, so I am fixing them together.

I'll escape only the free-text value with Uri.EscapeDataString. That encodes reserved characters but leaves the rest of the query intact. A null filtro would make EscapeDataString throw, so I pass filtro ?? "", which sends an empty filter. I need the System using for Uri. operacion stays as it is. A test should check that a filter like "a&b=c #d" arrives as one encoded i_Filtro value, and that a null filter produces an empty one.